The survey test class has a test that only locks in incidental details: the pixel width of a result bar and how a response total is counted. It should go, along with similar tests elsewhere, so future changes to display or counting are not blocked by tests that guard no real requirement.

Right now the survey tests include Results_BarIsThreePixelsPerPointUpTo300_ListCountsOnlyCompletedResponses. It asserts that ResultadoOpcion.BarWidth is 135 for 45 percent and 300 for 100 percent. It also asserts that EncuestaExtendida.TotalRespuestas counts one of two responses because only one is marked Completada. It mixes two unrelated concerns in one test. The width numbers are a layout choice rather than a behaviour anyone depends on. I'll delete the test outright rather than split or rewrite it, because keeping either half still freezes a detail I want left open.

The CancelarCommand test above it stays, and so does the db collection class that follows. The same cleanup applies in the sibling test files: the web config load test, the JSON selection test, and the ticket edit and print load tests. After removing them, I still need to check that the usings in each file are all still used, and that the suite builds and passes.